When saving JT808 parameter settings and the device never answers, the failure tip appears after the 30-second timeout, but the view stays busy. The busy state should end on timeout just as it does after a reply, so the user can retry or keep working.

The save path calls _jt808NetService.WebSocketRequest with two callbacks and a 30000 ms timeout. The reply callback sets IsBusy to false first and then shows SaveSuccess or SaveFailed depending on the parsed ErrorCode. The timeout callback only shows SaveFailed and never clears IsBusy. So after a timeout the view model stays busy indefinitely. That probably leaves any busy indicator or disabled controls stuck, and the user cannot try the save again.

The fix is to set IsBusy to false inside the timeout callback before ShowTip, matching the success path. The comment above the request describes the timeout behaviour, so it needs updating too. Other WebSocketRequest callers probably have the same gap and are worth checking. A test should simulate a request that never replies and verify that IsBusy becomes false and that the SaveFailed tip is shown once the timeout fires.